The Berserkir Rage test currently checks only that a talent lengthens Rage's duration, from 30 to 42 seconds. It does not check that the talent also raises Rage's movement speed bonus, from 0.15 to 0.24. Without that check the speed bonus could silently break. The test should pin down both values.

The test sets `TalentHooks.Adrenaline` to `AdrenalineMax` and advances one frame. It then reads only `m_ttl` from the "RotR_BerserkirRage" effect and expects 30f + 12f. The talent being tested probably also changes the effect's movement speed, but nothing asserts that. A regression in the speed part would pass unnoticed. I want the test to read the effect once and check both fields on it. Looking the effect up a second time would be needless.

The `Effect` helper probably returns a base status effect type. `m_speedModifier` lives on `SE_Stats`, so I cast the result to `SE_Stats` and keep it in a local. If the effect is ever something other than `SE_Stats`, the cast throws. That is an acceptable test failure. The new assertion expects 0.15f + 0.09f with precision 3, which tolerates float rounding. The duration check keeps its exact comparison. The stamina assertions that follow do not change.